The WCF service contract still publishes a separate POST endpoint for every DIAN magnetic-media format and version (1001 V8/V9/V10, 1003, 1004 and its V7/V8, 1005/V8, 1006/V8, 1007/V9, 1008 through 1012). Each one returns its own typed XML document. XML generation already goes through the general GetMediosXML operation, which takes a version and date parameters. The per-format endpoints only add surface to maintain and give clients more than one way to do the same thing. The contract should expose only the unified XML operation and keep every other operation as it is.

The interface currently declares two ways to get a medios magnéticos XML. There is one generic operation, GetMediosXML. It takes the result list, a VersionesMediosUI version, start, end and send dates, a year and a concept, and returns a Dictionary<string, string>. Next to it sit eighteen format-specific operations. Each is a POST with a Bare body style that takes only the List<GetMediosMagneticos_Result_NoRef>. Each returns a typed document from a format namespace, such as z1003.MediosXml1003Document, Formato1004V8.MediosXml1004V8Document or Lansazo.DataAccess.Formato1001V10.mas.

The trouble is the duplication. Those per-format operations carry none of the date, year or concept context that the generic call receives. They return raw serializable document objects rather than the rendered output the UI works with. Probably the generic method dispatches on Version to the same builders internally, so the typed endpoints are a leftover public surface. Every new format version would otherwise need yet another contract entry. I want the contract to have a single entry point for XML generation.

I could keep the typed endpoints and mark them obsolete, or make them thin wrappers over GetMediosXML. A wrapper cannot supply the dates and concept the generic path needs. Keeping them obsolete leaves the public surface as it is, which is the thing I want to shrink. So I am deleting the eighteen declarations from the contract outright. The types themselves (the z1001V8, Formato1007V9 and similar namespaces) stay where they are, since GetMediosXML probably still uses them. I only stop exposing them as WCF return types.

This will not compile unless the service implementation class follows. It implements the interface, so its GetMediosXML1003…1001V10 methods stop being interface members. If they are declared explicitly, through interface-qualified names, they become errors. If they are public, they become dead public methods. I still need to look at how the implementation is written and either remove them or make them private helpers when GetMediosXML calls them. I also need to search for callers: JavaScript or Angular code that POSTs to UriTemplates like "GetMediosXML1004V7", any generated client proxies, and any service references. Those callers have to move to GetMediosXML with the right VersionesMediosUI value, or they will get 404s at runtime with no compile-time warning.

There are some edge cases. Some formats may not have a matching VersionesMediosUI entry; 1005 without a version suffix or 1009 are candidates. If so, removing the endpoint drops that capability, and I need to confirm the enum covers every format that was reachable before. The 1001 variants returned a type named mas rather than a Document type. I need to check that GetMediosXML handles them the same way. The unchanged operations stay untouched, including MediosNumColFillCombos, MediosMagConceptosFind and GetMediosXML's own WrappedRequest signature.

For tests, I want a check that for each format and version previously exposed, GetMediosXML with the matching VersionesMediosUI returns a non-empty dictionary. That content should match what the old typed builder produced for the same input list. A contract-level test, or a manual check of the WCF help page, should confirm that the removed UriTemplates no longer resolve. It should also confirm that GetMediosXML still responds at its existing template.